When I paste a group of copied objects, for example a table with a lamp, the pasted objects should end up selected, but they do not. Pasting also misbehaves after a duplicate, and it fails when the scene has no objects left. Every paste should select exactly the objects it created, with nothing more and nothing missing.

In PasteObjects, the OnGroupSpawnFinish handler removes itself on the first ObjectSpawned event. It is also attached only after PasteGroupObjects, and SpawnGroupObjects is called before its handler is attached, so spawn events raised during those calls are probably missed. The countdown for a multi-object paste therefore never reaches zero, and SelectObjects never runs. A repeated paste sets the countdown from _spawnedObjects.Count, which can reflect a duplicate rather than the clipboard. I will set it from _spawnParams.Count, attach each handler before spawning, and have the handler detach itself only once the count reaches zero. I will pass a copy of _spawnedObjects to SelectObjects: if Ctrl or Shift merges in the prior selection, that list would otherwise grow, and the next paste reads it.

With an empty scene, GetRootObjectsScene().Max throws, so the new root index needs to fall back to -1. The test should check that after paste both Table and Lamp are selected. It should also check that select-all, delete and paste leaves exactly Table and Lamp in the scene, with both selected.